The connection-settings helper no longer builds against the current message window service. Its three `ShowDialog` calls pass a bare `null` as the last argument, and that `null` now probably matches more than one parameter or overload. The calls cover the custom-certificate confirmation, the error notice and the "don't show again" HTTPS prompt. I want these calls to compile again and keep exactly the same behaviour, so users still see the same dialogs and the same drives are hidden or kept depending on their answer.

Right now each of the three dialogs is built from a `DialogConfiguration` and handed to `_messageWindowService.ShowDialog` with a positional `null` after it. That `null` is meant to say "no task list". The code then reads `_messageWindowService.Result` to decide what to hide. In the first prompt, Yes hides only HTTPS drives. In the last one, No hides them. The likely cause is a change to the service's `ShowDialog` signature, perhaps a new overload or an optional `parent`. A literal `null` can convert to any reference type, so the compiler can no longer pick one overload, or it could bind to the wrong parameter.

I'll name the argument, `tasks: null`, at all three call sites. I could cast the `null` to the task collection type instead, but a cast ties this file to a type it otherwise never mentions. The cast is also harder to read. Other callers are moving to the same form, for example `tasks: null, parent: null` in the telemetry consent dialog, so naming keeps the style consistent. It also guards against later parameter additions. I won't add `parent:`, because these calls never passed a second `null`, and I want the behaviour to stay as it is.

No logic around the calls changes. The `Result` checks, the "don't show again" checkbox text and tooltip, and the dialog GUIDs all stay the same. A test with a mocked service should pin down a few things. Each path calls `ShowDialog` with a null task list and the expected `DialogType`. The Yes/No results still map to the same hiding decisions in both prompts. I should also grep the project for other positional `null` calls to `ShowDialog`.